When a BIN firmware file is checked, the "Corrupt firmware file" message and the early failure are written out twice: once for a file too short for its header and once for a checksum mismatch. Both cases should go through one failure path, so the message and return behaviour cannot drift apart when either check is edited later.

For FileType.BIN_FILE the method first checks that data is at least BIN_HEADER_SIZE long and at least BIN_HEADER_SIZE plus data[7]. If not, it shows the corrupt-file message and returns false. Otherwise it sets settings.iBinDataLocationStart, cuts the payload into buffer, reads settings.iFwuCrc16 from offset 4, and compares FwuCommunication.Crc16(buffer) against it. A mismatch shows the same message and returns false again. The behaviour is correct, but the failure handling is duplicated.

I'll compute a "whole" flag from the same length condition. I'll do the header parsing only when it holds, and fold it into the existing CRC condition as "!whole ||". The short-circuit means the CRC is never computed on an unsliced buffer, and data[7] is still guarded by the first length test. A truncated file still leaves the settings fields untouched, as before. Tests should confirm that a short file and a bad-CRC file both show the message and return false. A valid file should still set iBinDataLocationStart and iFwuCrc16 and pass on the stripped payload.